In the event-result code, the local that holds the manager's network handler is called `networkInstance`, while everywhere else the same object is referred to as a network handler. The mismatch makes the code harder to read. It should share the handler's name, and behaviour should not change.

When an event ends, this code reads `manager.NetworkHandler` into a local named `networkInstance`. If the local is not null, it builds the winner names and score entries from the rows and calls `SendEventResult(runningEvent, winnerNames, entries)`. The name "instance" says nothing about what the object is. The property it comes from is called NetworkHandler, and the admin panel probably uses `networkHandler` for the same kind of object, so `networkHandler` is the obvious choice.

The fix is a pure rename of the local in its declaration, its null check and the send call. Nothing around it changes: the null guard, the projection into `ScoreEntryMsg` and the `MatchHistory` append all stay as they are. I could drop the local and use `manager.NetworkHandler?.SendEventResult(...)`, and that would still skip building the arrays because `?.` short-circuits argument evaluation, but it would alter the structure, which this cleanup should not do. No new test is needed. The existing event-end tests should still pass unchanged.